The side navigation now has an "效期" (expiry) section between 查询 and 价格, but the code that pairs nav buttons with their keys doesn't know about it. Every entry after it is off by one, so the landing view and highlighting pick the wrong section. Many pages opened from the 零售, 档案, 会员, 管理 and 连锁 sections also don't light up their parent entry. Examples are receipt printer and scale setup, gross-profit reports, data import, member bills, system settings and replenish/pick summaries. The sidebar should always mark the section the user is actually in.

Today `EnsureLandingView` walks `_navButtons` alongside a hard-coded `navKeys` array and pairs them purely by index. The comment there says the two must be in the same order, and the loop stops at whichever is shorter. The array runs dashboard, cashier, retail, mp_ops, archive, member, management, purchase, wholesale, chain, document, stock, price, promotion, report, tools. Once an expiry button sits between stock and price, the price button is read as the promotion key, and so on down the list. The final button also loses its key entirely, because `navKeys` is now one element too short. No error is raised; the mapping is just silently wrong.

The direct fix is to insert "expiry" into `navKeys` right after "stock", matching the button order. I'm keeping the existing index-pairing approach rather than switching to tagging each button with its key. Index pairing is how the method is built and documented, and a rework would also have to touch how `_navButtons` is populated. That code probably lives elsewhere and still needs a look to confirm where the expiry button lands. If it isn't exactly between stock and price, this array has to follow it.

The second part is the `navGroups` dictionary, which maps each top-level key to the page keys that belong under it. I read it as the lookup that decides which nav entry to highlight when a given tab is active. Several pages reachable from these sections are missing from their group, so opening them leaves the sidebar pointing nowhere or somewhere stale.

I'm adding the missing keys to each group:
- retail gets receipt_printer, scale_config, cash_drawer, yeepay_config, scanpay_config, gross_profit_detail and gross_profit_summary.
- archive gets data_import.
- member gets member_bill and member_login.
- management gets system_setting, system_info, cloud_status, document_setting, doc_search_setting, doc_font_setting, express_config and access_control.
- chain gets replenish_summary and pick_summary, appended to the fixed extras that follow the `DocumentCatalog` keys.

Purchase, wholesale and document keep their groups as they are. "product" already appears under both cashier and archive; that overlap predates this work and I'm leaving it alone. I need to make sure none of the new keys ends up in two groups, so the highlight stays unambiguous. I also need to check that whether an "expiry" group is needed in `navGroups` depends on how the expiry section's pages are keyed.

Alongside this, the title logic elsewhere maps nav keys to display names and falls back to the raw key. It needs entries for "expiry" (效期) and "tools" (工具), or those sections will show their key text as the header. The actual expiry pages and their button are separate work.

A test should pin two things down. First, for every index, `navKeys[i]` matches the key intended for `_navButtons[i]`, and both collections have the same length, so the shorter-length cutoff never hides a missing key. Second, each newly listed page key resolves to exactly the group I assigned it. It's worth checking price, promotion, report and tools in particular, since those were the ones shifted by the missing entry.